The Arial font switch is decided in many UI scripts by comparing `Localize.Language` against the bare numbers 2 and 3. The comment beside it says "languages other than Japanese and Asian", which contradicts what the check really does. It only targets Chinese and Taiwanese. Nobody reading these checks can tell which languages get Arial, and they break silently if the language order ever changes. The checks should name the languages they mean, and the comments should say what actually happens.

Today every UI script checks `Localize.Language == 2 || Localize.Language == 3` before setting `Localize.FontArial` on its labels. That covers the item screen's `Icon/Text`, `ButtonItem/Text` and each button's `TextName`, and the same pattern appears in the library, shop and dialog scripts. The nearby comment says this is for languages other than Japanese and Asian ones. The intent is really Chinese and Taiwanese, which are probably what indices 2 and 3 hold in the language ordering. The magic numbers hide that, and the comment misleads readers. I want to compare against the named `Localize.LanguageType.Cn` and `Localize.LanguageType.Tw` values, cast to int because `Language` is stored as an int. I will also rewrite the comment to say "Chinese / Taiwanese".

The enum has to map Cn to 2 and Tw to 3 so behaviour stays the same. If it is new or was reordered, that is the main thing to check. I'm keeping the int field and casting at each site rather than changing `Localize.Language`'s type, because that would ripple through saves and every reader of it. Every file with the literal check must be switched together so none is left using a stale index. A test should pin down that Cn and Tw get Arial and that the other languages keep the prefab font.